Completing level 14 of a location should report the location-win analytics event the first time the player wins it. Today the event only goes out on a replay, so first-time completions are missed. Replays must not send it again. Both Flurry and Analytics should agree.

The current test pins the wrong behaviour. With location 2 and level 14, it expects "Game_win_location_3" only when AddPoints is called twice. That means the check inside AddPoints probably fires when points were already recorded for the level, not when they are recorded for the first time. A single first win sends nothing, and every later replay could send the event again. I want it to fire exactly once, on the first win, and never on replays. Keying it on the transition from "no points" to "some points" fits that better than counting calls. I still need to confirm how the stored score is read in the progress code.

The test drops the replay parameter. It calls AddPoints(100), then AddPoints(900), then AddPoints(500). For level 14 it expects exactly one "Game_win_location_3" in both FlurryBinding.events and Analytics.events. Level 13 with the same calls must produce no events. This covers the case where a higher score arrives on a replay and the case where a lower one does, with no duplicates.